When a payment voucher for a trip is approved through the audit flow, the trip's account on the transport clearing screen does not reflect it. The disbursement never appears and the account is never marked as cleared, even though the voucher itself shows as approved. Finance staff therefore see settled trips as still open. After approval, the trip's account should show the amount paid and a cleared status. A trip that has departed but has not been paid must still not appear cleared. Both behaviours should be covered by screen-level tests.

In the approval branch, the operation sets each payment row's IsAudit to IsAuditType.AuditOver and queues an update for it. It then loops over ExpenRows and queues an update for each one, keyed on the row's ID. TransactionExpenRows, which probably holds the trip account rows that the approval also adjusts (disbursement total and the enabled/cleared flag), is never part of that loop. So whatever is changed on those rows in memory is probably never written back. That matches the symptom: the voucher ends up approved, but the trip account on TransClearingForm stays unpaid and open.

The smallest fix is to send both collections through the existing loop by iterating ExpenRows.Concat(TransactionExpenRows). The trip account updates then go into the same SQLList as the expense and payment updates, so they should be applied in the same batch. A second, identical loop would also work, but it would repeat the same ConvertToSQLUpDate call for no benefit. A few things still need a look. Concat throws if TransactionExpenRows is null, so I need to confirm it is always assigned, even when it is empty. The trip rows must carry an ID column. ConvertToSQLUpDate has to take its target table from the row itself, so that trip rows are not written against the expense table.

Nothing else should need to change. The screens already read TotalDisbursements and IsEnabled. The only missing step was persisting those values.

For tests, I'll tighten Job43 so that a departed trip with 300 in unpaid prepaid freight shows TotalPayables of 300 and an IsEnabled value that is not ClinetDBOperation.ClearEnabled.Clear. That guards against anything that clears accounts too early. A new Job45 drives the whole path. It creates a trip priced at 600 and departs it. On ObligationDetailsForm it selects the row whose ExpenNo matches the trip's TransNo and creates a voucher with a unique number. It then selects that voucher on SetPaymentManageForm and saves the audit dialog, confirming the dialog closes. Finally it asserts that the trip account on TransClearingForm shows TotalDisbursements of 600 and IsEnabled equal to Clear.